The method that sends screen parameters to the controller keeps its status text in a local string with an unclear name, `sjsname`. That string is what gets reported through the `fl` progress callback on every success, failure and restart path, so anyone reading or debugging the method has to work out what it holds. Other files have locals with similarly opaque names. The goal is descriptive names that say what each value is, so the send logic is easier to follow and review. Behaviour must stay exactly the same: same messages, same progress values, same return results.

The method logs as "OnSendScreenParameters". It walks through two paths: a second-generation UDP login path and a TCP path. Along both, one local string is the user-facing status line. It starts as the formatted "Establish communication with the controller ......" text. It is then reassigned to localized success or failure texts such as "Set the screen parameters" plus `succeededSuffix` or `failedSuffix`, or to messages like "Controller model mismatch!" and "Restarting controller firmware (at least {0} seconds) ......". It is passed to `fl` with a progress value of 0, 20, 70, 75 or 100. Nothing in the name `sjsname` hints at any of that, and the name is unclear. The method is long, and a reader has to trace every assignment to see that the string is simply the message handed to the UI.

The fix is a pure rename. I'm choosing `message`. It sits naturally next to the existing `messageFormat`, which is the "{0}\r\n" template used to build several of these strings, and it describes what `fl` receives. I considered folding it into `strtitle`, since many branches do `strtitle = ...; sjsname = strtitle;`. But `strtitle` holds the bare title, and some paths build the message from it with `messageFormat`, `" ......"` or `failedSuffix`. The two values really do diverge, so merging them would change what gets reported. That is a separate decision, not part of a readability pass. Names like `statusText` would also work, but `message` matches the vocabulary already in the method.

Scope matters here. Every read and write of the local has to move together: the declaration, all the branch assignments, and every `fl` call. That includes the final report at 100 after `net_logout`, the report at 20 after the device-type check, and the one in the `catch` block. The catch variable is `error` and is read as `error.Message`. That is member access, so the new local does not collide with it. I still need to check that the enclosing class has no field or property named `message` that this local would quietly shadow. A clash with another local or parameter would fail to compile, but shadowing a member would not. `ErrorMeg` is a different identifier and keeps its current role.

I'm deliberately leaving the control flow alone. Some assignments are overwritten before they are ever reported. The TCP path's report at 20 still carries whatever the string last held. Changing either of those is out of scope for a rename, and it would make the change harder to verify.

The same pass covers other opaque locals and parameters in related files. `vartut` becomes `videoUnitType` in the video-file existence check. `obidaib` becomes `programClone` for the cloned `ProgramInfoNode` whose times are reformatted. `lsxtybjj` becomes `pictureType` in the picture-unit removal. `brirelix_node` becomes `programNode` in `CheckProgramValid`. Each one has to be renamed at every use site in its scope, and none of them should change any expression other than the identifier. There are probably more such names in files I haven't touched yet, and those are worth a follow-up look.

For verification, the build is the main guard: any missed use site of the old name fails to compile. Beyond that, a useful test would stub the `fl` callback and drive a few paths of the send routine, recording the message text and progress value of each call. The TCP connection failure, the model mismatch and the final success report would be good ones, along with the return value. Those recorded sequences should be identical before and after the rename.